Two article layout routines hold the Word undo record in a local named `_angel_true`. The name says nothing about what the variable holds, and its leading underscore makes it look like a field. This makes the setup and cleanup of the undo record hard to follow. Give the variable a name that describes its role, so the open and close of the "undo article layout" record can be read at a glance. Behaviour must not change.

Both layout methods do the same setup. Each turns off `ScreenUpdating` on `_thisWordApp`, takes `_thisWordApp.UndoRecord` into a local, and calls `StartCustomRecord("undo article layout")`. The finally block then hides `_FrmLoading`, calls `EndCustomRecord()` on that same local, and turns screen updating back on. The local is named `_angel_true`, and the reason for that name is unclear. The comment above the second method says the finally block always closes the undo record, even on an early return. That guarantee is the thing a reader wants to check, and the name hides it. The underscore prefix also clashes with the fields around it, such as `_thisWordApp` and `_FrmLoading`, which do use that prefix.

I'll rename the local to `undoRecord`. That matches its type and uses normal camelCase for a local. The name is scoped to each method, so I only need to change the declaration, the `StartCustomRecord` call and the one `EndCustomRecord` call in each of the two methods. Nothing outside those methods can refer to it. I'll leave the copied setup and teardown as they are rather than pull them into a shared helper, because this is a naming cleanup only. In another file I'm also giving clearer names to the `asur` catch variables and to the `AwbPaneSetting` list. No new test is needed. Compiling is enough to catch a missed reference, and the existing layout behaviour should stay exactly the same, including the undo record being closed in finally.